The code that builds the module XML from modules and their submodules copies each name into a second variable, `moduleNameString` and `subModuleNameString`. Each copy is only a plain re-assignment of `moduleName` or `subModuleName`. The extra names make readers think some conversion happens when none does. Please remove this redundancy so the code reads directly, with no change to the produced XML or to the key-field lookup.

At present the loop reads `moduleName` and throws InvalidOperationException when the name is missing. It then assigns `moduleName` to `moduleNameString` without any transformation. It does the same in the nested loop, assigning `subModuleName` to `subModuleNameString`. The copies are then used for the "name" attributes and for `completeModuleName`, which is interpolated as "Module.SubModule" and used to look up KeyField ids under the first Gdpdu element. Since each copy is just an alias, I can drop both and use the original variables directly. I considered keeping the `String` variables and dropping the originals instead. That would only move the same redundancy to the other name.

Behaviour should stay identical. The null/empty checks that throw InvalidOperationException still run before the names are used. The attribute values and the lookup key are built from the same values as before. The First call on Gdpdu still throws when that element is absent, and a missing module still yields an empty list. I'll check that nothing later in the method refers to the removed variables. A test should compare the generated XML for a sample with submodules and key fields, before and after the change: the same name attributes and the same key field ids.